In the Notification view, the two unlock handlers store the role's random flag from UIRole.IsRandom in a local variable called `ran`. The name is cryptic and does not match the `isRandom` field of UnlockArgs that it fills. The same kind of unclear local names is being cleaned up across the project. These locals should read clearly, with no change in behaviour.

OnClickUnlock and the handler below it each read UIRole.IsRandom from the "Role" child under the object tagged "UI". Each puts it in a bool named `ran` and copies it into UnlockArgs.isRandom. Then each calls Player.Reset(id) and sends "E_Unlock". Nothing is wrong in what the code does. The problem is that `ran` reads like a past tense verb, so a reader has to look it up to know what it holds. Naming the local `isRandom`, the same as the field it feeds, makes the initialiser read naturally. C# has no trouble with `isRandom = isRandom` in an object initialiser: the left side binds to the UnlockArgs member and the right side to the local.

I am not inlining the lookup into the initialiser. That would lengthen lines that are already long, and keeping a named local keeps the two handlers parallel. The locals are method scoped, so nothing outside these methods refers to them and no other code needs to change. The related renames elsewhere, such as the Greate to Create methods and `dec`, `bossNum` and `surGameTimes`, are independent. Behaviour must stay identical. A quick check is that unlocking with UIRole.IsRandom true and then false still sends "E_Unlock" with the matching isRandom, id and Price.